The form's startup code and the config loader in the JS8_1010p namespace carry clutter that makes them hard to read and produces needless analyzer noise. Catch clauses filter on a condition that is always true and bind a variable nobody uses. Message box results are stored in locals that are never read. One catch block copies the exception into an unused local. The stream reader in the config loader has a name that says nothing about what it is. I want this tidied so the code reads plainly and builds without these warnings, with no change in behaviour.

The config loader opens JS8_1010p.cfg from Application.StartupPath and reads it line by line. It skips section headers and splits the other lines on "=". It closes the reader before it moves the old file aside when the version differs, and it saves a fresh file. A catch block maps VB error 53, the missing-file case, to a message and a new save. A finally block closes the reader if it is still set. The window-position code near the top of the class has a similar catch that only sets and clears the project error. None of this logic is in question. The surrounding noise is.

First, the catch clauses. Both read `catch (Exception ex) when (ex is Exception exAll)`. The pattern test is true for any non-null exception that reaches a catch of type Exception, so the filter never rejects anything. `exAll` is never used. Dropping the `when` part leaves a plain `catch (Exception ex)` with the same semantics. `ex` is still passed to ProjectData.SetProjectError, so the Err object, and therefore the `Information.Err().Number == 53` check, behave as before. I prefer this to renaming or using `exAll`, because a filter that filters nothing only misleads readers into looking for a case it excludes.

Second, the dialogs. In the version-change branch, `DialogResult cnfrm` is declared and then assigned from MessageBox.Show. In the missing-file branch of the catch it is declared inline the same way. Neither result is ever inspected. Both boxes use MessageBoxButtons.OK, so there is no choice to branch on anyway. I call MessageBox.Show as a statement and drop the locals. The dialog still appears with the same text, caption, icon and default button, and it still blocks until dismissed. SAVE_ini_File still runs after it in both places.

Third, the reader is named `withBlock`, which says nothing about its role. I rename it to `reader` in its declaration, the constructor assignment, the Peek/ReadLine loop, the close before the move, and the null check in the finally block. I must catch every use, or the build fails. The declaration stays outside the try on the same line, so the finally block can still see it. The `is object` null check and the close-before-move ordering stay as they are. The comments about why the reader has to be closed before File.Move still apply word for word.

In another file there is a matching catch that assigns `System.Exception ex = exception;` and never reads `ex`. I remove that line so the clean-up is consistent. The SetProjectError and ClearProjectError calls around it stay, so the VB error state is handled as before. I am deliberately not touching the parsing switch, the version comparison or the save logic here. Mixing behavioural edits into a readability pass would make review harder.

For checking, the build should succeed, and the unused-variable and redundant-pattern diagnostics for these spots should be gone. A test, or at least a manual run, should pin down three cases. With the cfg file absent, the "cannot be confirmed" dialog appears and a new file is written. With a cfg whose LastVer differs from the form's Text, the conversion dialog appears, the old file is renamed, and a new file is saved. With a matching version, no dialog appears and settings load as before. A malformed file should still be read up to the failure, and the reader should still be closed in the finally block.